The floating menu buttons offer a bottom-left corner placement that the menu does not need. The bottom-right corner is about to hold a new restore-purchases button. The set of corner choices should match the corners the menu actually uses, and the remaining corners should still sit where they do today.

`FloatingButton` places itself from the camera's half-height. It takes x as `halfHeight * aspect - size` and y as `halfHeight - size`. It negates x for `TopLeft` or `BottomLeft`, and negates y for `BottomLeft` or `BottomRight`. The menu is starting to install a restore button at `BottomRight`, next to the buy button at `TopRight`. That leaves the bottom-left placement probably unused, and I would rather drop it than keep a dead enum member and dead branches. Once `BottomLeft` is gone, each condition reduces to a single check. `TopLeft` flips x and `BottomRight` flips y, so `TopRight` keeps positive x and y and `BottomRight` keeps positive x with negative y.

Before removing it, I still need to search the project for any remaining `BottomLeft` reference. The main risk is serialization. The removed member sits before `BottomRight`, so `BottomRight`'s underlying value shifts down by one. Any scene or prefab that stores a position field in the inspector probably needs a look. Calls that pass the enum in code are unaffected. A test should pin the sign of x and y for each of the three remaining corners.